The receiving class uses variable names that say the wrong thing, and this makes its retry and dispose logic hard to follow. In every optimistic-concurrency retry loop, the flag called `supress` actually means "try again". In the article-number path, `tmpAartID` holds a list of receipt lines, not an ID. The field `disposing` records that the object has already been disposed. I want names and comments that match what each value means, so reviewers can reason about the retries and about a second `Dispose` call. Behaviour must stay exactly the same.

The class has several do/while retry loops with the same shape. They are in `ubaciArtikal`, in the method that logs out of receipts, in the supplier-delivery sync, and in `closeOrders`. Each loop clears a boolean at the top of the body. When a concurrency conflict is caught and the attempt counter still allows it, the catch sets the boolean to true and the loop repeats. Otherwise the catch rethrows, or in `ubaciArtikal` leaves the current result in place. That boolean is named `supress` everywhere, but nothing is suppressed. It only controls whether the body runs again. The comments in `ubaciArtikal` name the flag too, for example where `continue` jumps to the condition and leaves the loop because the flag is false. So the misleading name has spread into the explanations.

I plan to rename the flag to `ponovo` ("again") in every one of those loops. The other identifiers in this area are Serbian (`kolicina`, `Paleta`, `Pokusaja`), so a Serbian word fits. I also considered rewriting the loops as counted `for` loops over attempts, since the counters like `logoutPrisutpaPokusaja` already track attempts. I am not doing that. The post-decrement tests (`counter-- > 0`) and the `continue` statements inside the do/while set exactly how many retries happen and where control goes after success. Restructuring would risk changing both. A rename keeps every condition, counter and control-flow path identical.

The same goes for `tmpAartID` in the article-number branch. It holds the `List<PrijemKomplet>` returned by `getLinesFormArtNo`, and only its first element's `art.artID` is passed on to `ubaciArtikal`. I will call it `linije`. The null check, the count check and the `FirstOrDefault()` call stay as they are.

The field `disposing` is set to true on the first `Dispose` call and never reset. It guards against suspending the receipts through `closeOrders` a second time and against disposing the context and event twice. That is a "has been disposed" state, not "currently disposing". The name is also easy to confuse with the `disposing` parameter of the usual `Dispose(bool disposing)` pattern. `disposed` says what it means, and the XML comment above it already describes it that way.

All the renamed identifiers are locals or a field with no access modifier, which makes it private in C#. No other file can refer to them, so nothing outside this class needs to change. I do need to update every comment that spells `supress`, so the explanation of `continue` and of the retry on reloaded `primljeno` names `ponovo`. I will also check that no occurrence of the old names is left in this file, including inside strings or log text.

There is no behaviour to add tests for. Existing tests around the retry paths should pass unchanged. If coverage is thin, the useful things to pin down are these. A conflict in `ubaciArtikal` retries the same line with the reloaded quantity. The logout, sync and close loops retry a bounded number of times and then rethrow. A second `Dispose` call does nothing. These tests would guard against the rename accidentally touching the wrong variable.